The byte-conversion helpers give wrong or inconsistent results. Little-endian reads are shifted by one byte, so they pick up the byte past the field and skip the first one. Some failure paths report success. A hex string that decodes to fewer than two bytes still gets treated as a valid ushort. These helpers should read exactly the requested bytes, and they should report failure whenever they cannot produce a value.

In the little-endian branch, the loop starts at `length + offset` and stops while `i > offset`. That reads indices offset+1 through offset+length. The old comment even says so. The result includes one byte past the field and drops the first byte of the field. When the field ends at the end of `request`, it also reads out of bounds. I'll shift the bounds so the loop runs from offset+length-1 down to offset, which matches the big-endian intent.

The catch block sets `destination = -1` but leaves `retVal` as it was. If `retVal` was already true by then, the method probably reports success for a failed parse, so I'll clear it there. In the ushort-from-hex path, `AxToBin` can succeed and still return fewer than two bytes. `temp[0]` and `temp[1]` would then fault. I'll require `temp.Length >= 2` in the condition and force `retVal` to false in the else branch. A longer array still uses only the first two bytes. I'm not changing that here.

Tests should check:
- a little-endian read at a nonzero offset, including a field that ends at the array boundary;
- a single-byte hex string, which should return false with destination 0;
- the exception path, which should return false.